The route cache is moving from the Trading.Routing route-provider interface to the new route lookup interface. The chart-control extension helpers still target the old interface, so permission routing IDs and route lookup by routing ID stop working for chart code. They need to keep working on the new route source.

Right now the extension block in ChartControls extends global::Trading.Routing.IRouteProvider. GeneratePermissionRoutingIDs reads routes.Routes, falls back to an empty com.TalnoNor.Trading.cache.Route array when it is null, drops null entries and returns their names. MakeRoutingIDRoute calls GetRoute. Elsewhere, GetRoutes, Routes and OrdersStore now return RouteCaches.IRouteLookup, and callers use FindRouteByName. That means these helpers no longer attach to what chart code actually holds.

I'll retarget the extension receiver to global::RouteCaches.IRouteLookup and call FindRouteByName. I could add an alias the way some files do, but naming the type directly is clearer here. The empty fallback becomes a List<Route>. That fits if Routes on the new interface is a list-like enumerable, which I still need to confirm. I'm keeping the null-routes and null-entry handling as it is. A test should check that null Routes gives an empty sequence, that null entries are skipped, and that lookup by name returns the matching route or null.